The Crossover class has redundant code: its constructor allocates XOver_Module and XOver_Index twice, and the transposed-filter send methods create a byte buffer that is never used. This is compiler-warning noise with no effect. Tidy it up without changing behavior, in line with the same cleanup elsewhere in the project.

In the Crossover constructor, XOver_Module and XOver_Index are each set to new int[16], then set again to new int[16] a few lines later. The first allocation is thrown away at once. In the two methods that build CMD_FILTER_TRANSPOSED_CHAN and CMD_FILTER_TRANSPOSED packets, the local b starts as new byte[4]. That array looks dead, because b is probably reassigned before it is read, most likely from converting the float_union frequency to bytes. I need to confirm every read of b comes after an assignment, or the compiler will report an unassigned local.

The fix is to keep the second pair of allocations, which sit beside XOver_Freq, and declare b with no initializer. I am not restructuring the methods, because the aim is only to remove warnings. The packet bytes and array sizes stay the same. A test should check that both send methods still produce identical X_Out contents for a given frequency, and that the arrays still hold 16 elements.